Bots can spawn at a waypoint that has no successor, or whose first successor entry is unset. Such a bot has nowhere to drive. Spawning should only happen at waypoints that have a usable first next waypoint, so every new bot can set off along the road.

The spawner tries one random waypoint per frame. It instantiates a bot there when the waypoint lies between minDistanse and maxDistanse from the player's car and currentCountBot is below maxCountBot. It never looks at the waypoint's WP component, so a dead-end waypoint, or one whose next_wps list starts with a null entry, still gets a bot. I read next_wps once for the picked waypoint and add two checks to the existing condition: next.Count > 0 and next[0] != null. The count check runs first, so indexing the empty list is never reached.

I check only the first entry, because that is the successor the spawn requires. I don't filter the whole list. The Car script also changes so that a dead end or an unset entry keeps the car waiting at its waypoint instead of breaking. A test should pin down that no bot spawns at a waypoint with an empty or null-first next_wps, and that spawning still works for valid ones.